The device registration form misbehaves when the app runs under Mono, though it works on .NET. Reloading the table leaves a stale id_device column in the grid. Adding a device leaves the grid on the old row, and the Gerente checkbox cannot display the new row's empty flag. Values set in code, such as the suggested order, never reach the saved row. The form should behave the same on both runtimes.

When the form reloads, it sets DataGridView1.DataSource to Nothing and then to BindingSource1, so the generated columns come back before ConfiguraDataGridView adjusts them. The id_device column that ConfiguraDataGridView adds is not a generated column, so it survives and repeats unless I clear the columns first. In the add handler, BindingSource1.AddNew on .NET moves Position to the new row. Mono leaves Position where it was, so ordem.Text = intOrdem then overwrites the current row. The existing comment says that assignment is placed after AddNew exactly to avoid this, so I set Position to Count - 1 myself right after AddNew. The new row's opcaob1 is DBNull, and Mono cannot show that in Gerente_CheckBox. A DefaultValue of False next to the existing ones for bloqueado and opcaogarçom fixes it at the source rather than patching the checkbox.

On save, .NET's EndEdit pushes bound control values into the row, but Mono's does not, so values assigned in code get lost. Before BindingSource1.EndEdit I call WriteValue on every binding in the CurrencyManager. This is harmless on .NET. The same Mono gaps appear in the other cadastro forms, so they get the same lines. A test should add a device, check that the grid is on the new row with the suggested ordem, save it, and confirm the ordem, the flag and the absence of a duplicate id_device column after reload.